In the W_Nedopl edit window, and in the other record-edit windows that work the same way, a change that fails to save is silently dropped. When the user moves to the next or previous record, or confirms and closes, the window moves on or closes anyway, and the unsaved edit is lost. Also, pressing "next" on the last record leaves the browser past the end. The user should stay on the current record, or the window should stay open, until the change is actually written.

Right now the next-record handler writes the form through UpdateOkno, disables menu item 191 and commits to the owner, then always skips the browser's server forward. The previous-record handler does the same with item 192 and skip -1. The OK path updates, commits, hides the hourglass window oHodinyOkno and then calls EndWindow and ReOpen without condition. BolaZmena is the flag that marks a pending edit. If it is still set after the save-and-commit step, the write did not happen, yet the code navigates away or closes regardless. Separately, after a forward skip that reaches EOF, the code only beeps and leaves the server positioned past the last record.

I'll check BolaZmena right after the save block in all three handlers. In the navigation handlers I hide oHodinyOkno and return NIL before skipping. In the OK handler I return before EndWindow, so the window stays open. The hourglass is already hidden at that point in the OK handler. For the EOF case I add a skip -1 after the Tone, so the cursor goes back onto the last real record.

The same change is needed in the other edit windows that follow this pattern. A test should show that a failed write keeps the same record and keeps the window open. It should also show that "next" on the last record beeps and stays on that record.